The table loaders read float columns, such as the exchange rate, using the machine's current culture. On systems whose decimal separator is a comma, values like "6.5" fail to parse or come out wrong. Table data is authored with a decimal point, so it should load the same way on every player's locale.

In the exchange-rate table, m_ExchangeRate is filled in two places. The single-row loader uses Convert.ToSingle on the cell string, and the list loader uses float.Parse on Table_List[i].m_ExchangeRate. Neither call passes a format provider, so both follow the current culture. Under a comma-decimal locale such as German or French, "1.5" either throws or is read with the point treated as a group separator and gives a wrong value. The table text always uses a point, so the parse has to be locale-independent. I pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. I am not changing the process-wide culture, because that would also affect how numbers are shown elsewhere. The int parses for m_ID take no decimal separator, so I leave them alone.

The same fix is needed on every other float column in the table classes, including price, buff time, fog density, missile params and radius, and drop coefficients. Other tables still need a check. A test should load "1.5" under a comma-decimal culture and expect 1.5f from both paths.